Several serialized data classes in the SpacePewPew mapping layer, ShipConfigData among them, have public properties with no XML documentation. ShipConfigData has MaxVel, Accel, TurnRate, MaxHull, IsHuman and Guns undocumented, while EngineAnim already has a summary. Anyone editing ship JSON or reading these types in the IDE gets no hint of what each field means. Every property should carry a short summary, and the property layout should match the project's expanded-accessor style. The JSON contract and runtime behaviour must not change.

ShipConfigData is opted in for serialization and marks each property with JsonProperty(Required = Required.DisallowNull). The properties are compact auto-properties, and only EngineAnim has a summary comment. Six of them are undocumented: MaxVel, Accel, TurnRate, MaxHull, IsHuman and Guns. That is the gap. The sibling data classes have the same holes: ShipGunData, SpriteAnimationData, PlanetSpriteData, RenderQueueData and SpriteComponentData. I'll give them the same treatment so the folder stays consistent.

I'll write a one-line "Property to return …" summary for each property, matching the existing EngineAnim comment. I'll also expand every accessor pair onto separate get; and set; lines, because the other data classes are getting the same layout. I could add doc comments and keep the one-line accessors, which would be a smaller change. I'm choosing the expanded form anyway so every file in this folder reads the same, and it makes the later additions easier to line up.

The main risk is changing behaviour by accident. Every JsonProperty attribute and Required value has to stay exactly as it is. The initializers, string.Empty on EngineAnim and [] on Guns, must stay attached to their properties, and the constructor must not change. Summaries need to describe each property honestly. For IsHuman, for example, I should say only that it marks the human ship and not imply any control logic. No test needs new assertions. An existing round-trip of a ship config through Newtonsoft should still deserialize identical values, and the build should produce no missing-XML-doc warnings for these members.